Several problems in slot auto-configuration and module INI handling need fixing. When a slot's IO read throws an IOException, the slot status is never updated, so the failure goes unnoticed. Reading a slot's auto-config parses TOTAL as decimal, while loading and saving treat it as hex, so counts above 9 are misread. Saving the auto-config writes to the bare file name instead of the auto-config directory. Module INI files for remote 8K modules must store their DLL and class under dedicated keys.

In the slot polling loop, an IOException is caught and only logged with "Exception ccxxffgg". configStr.SlotStatus keeps whatever value it had before the failure. AutoConfig already defines SLOTLOSTIO, so I'll set it in the catch block. That lets whatever reads SlotStatus see that the slot lost IO, rather than trusting a stale status. I should check what normally resets the status once IO comes back, so it doesn't stay stuck.

The TOTAL mismatch is already described in the comment in the read routine. That routine calls Convert.ToInt16(ret), which parses decimal. LoadAutoConfigCmd and SaveSlotAutoConfigCmd treat the value as hex, and the entries are keyed C followed by {0:X2}. A stored "0A" therefore either throws or gives the wrong count. Passing base 0x10 aligns all three. I'll update the comment too, while keeping the warning that configCmd must hold at least TOTAL entries. In the save routine, ini.Save(file) ignores autoConfigPath. I'll prefix the path so the file lands beside the one that gets read back; I still need to confirm the read side uses the same prefix.

For module INI saving, remote 8K modules need different keys. When io.module.remote8K is set, moduleDLL goes under REMOTE8KDLL and moduleClass under REMOTE8KCLASS. Otherwise they stay under FORMDLL and CLASS. NAMESPACE is unchanged. The reader probably needs to look for those keys, so I should check the loading code.

Tests should round-trip a slot with a TOTAL of at least 10, for example 0x0A. They should check the file is written under autoConfigPath, that the remote8K INI uses the new keys, and that an IOException leaves SlotStatus equal to SLOTLOSTIO.